The claims-based authenticator misbehaves against real SharePoint sites. Resolving a document URL to its web URL asks the wrong service, so the web URL never comes back. NeedsMetaData reports that metadata is needed whenever the server answers at all, even for libraries without custom columns or for library names with spaces. A second request from the same authenticator runs the already-decrypted password through decryption again. Web resources also leak when a request fails. I want correct web-URL lookups, an accurate metadata answer, and an authenticator that can be reused across requests.

The web-URL lookup builds FrontPage RPC post variables ("method=url+to+web+url&url=...&flags=0") and then reads a "webUrl" value out of the reply with GetReturnValue. But it posts them to SiteData.asmx/GetList, with a list GUID tacked on after an ampersand where a query string would need a question mark. That endpoint does not understand the RPC method, so there is probably never a webUrl in the reply. The body and the parsing both expect the RPC handler, so I'll point the request at /_vti_bin/shtml.dll/_vti_rpc on the URI's authority and leave the rest as it is.

NeedsMetaData posts "location=...&dialogview=SaveForm" to owssvr.dll and returns true whenever SendRequest gives back anything other than null. That is wrong in two ways. First, the location is put into the form body unencoded. A library such as "Shared Documents", or a filename with an ampersand or plus sign, corrupts the form fields. Second, the server sends the property form only when the library has custom columns. So an empty body means "no metadata needed", yet the current check counts it as true. I'll URL-encode the location and require a non-empty response with string.IsNullOrEmpty. I'll also rewrite the comment so it states the rule. HttpUtility comes from System.Web, and I still need to check that the project references it and that the file imports the namespace.

In SendRequest, the decrypted password is written back into m_strPassword. On the next call the plaintext goes through DecryptStringAES again. That probably throws, which logs an error every time and then sends whatever is in the field. It could also return something that is not the password. I'll decrypt into a local variable that starts as the stored value and build the NetworkCredential from that. The field stays unchanged, and the existing fallback still applies: if decryption throws, the error is logged and the stored value is sent. The guard that skips credentials for a null or empty password stays as it is.

The request stream, the response and the StreamReader are closed by explicit Close calls. If a Write or the ReadToEnd throws, those calls never run, and the connection is held until it is collected. I'll wrap the request stream in a using block, and the response and reader in stacked usings. The 4096-byte chunking loop and its break after the final partial piece keep their present behaviour. The outer catch that logs ex2 still handles failures.

The related SharepointAPI code has the same kinds of bugs, and it changes alongside this file. Its form-existence command lacked the slash before _vti_bin and was appended to the full server URL, which breaks for a web at a sub-path like /sites/team. On a 404 it also now closes the error response. Its response reading moves to using blocks too. The test Site helper gains a web path parameter so that a sub-site can be tested.

For tests, NeedsMetaData should return true for a library that actually carries a custom column. The test sets up "Client" on a file in Lib and then asks about a different file, y.pdf. It should return false for "Shared Documents", which has no custom columns and also exercises the space in the location. It should still return false for a missing library. I'd also like a check that one authenticator can make two requests in a row and authenticate both times. That is the case the password fix addresses.